The tutorial screen no longer builds against the current engine. The engine now names its controller buttons plainly (A, B, Left, Right), has a single game engine mode, expects a numeric screen id in the menu base constructor, and has a reworked set of focus-group control modes. The tutorial still uses the old names, so it fails to compile. It should use the new names and behave as it does today: back and left turn back a page, A and right turn forward, and on the last page A or Start begins the game and saves that the tutorial has been seen.

Today the tutorial passes `UI.MenuScreen.Tutorial` straight to its base constructor. It sets the focus group to `FocusGroup.ControlMode.PLAYER`. It builds its Next and Back prompts on `GameInput.Key.Select_A` and `Select_B`. In `update` it reads `LeftArrow`, `RightArrow`, `Select_A` and `Select_B` to turn pages. When A or Start is pressed on the last page, it clears the "NewGame" flag, calls `EngineCore.DoMode(EngineCore.EngineMode.eGame)` and saves. None of those engine names fit the engine's reworked input and mode API any more, so this file no longer compiles.

The fix is a rename that keeps the meaning. The base constructor takes a `uint`, so I cast the enum the same way Pause already does with `(uint)UI.MenuScreen.Pause`. Select_A and Select_B become `Key.A` and `Key.B`, and the arrows become `Key.Left` and `Key.Right`. `eGame` becomes `EngineMode.Game`, which Pause now also uses for resume. For the control mode I move to `ControlMode.SPECIFIED`, the mode Pause and the level summary use now. I could look for a closer match to the old PLAYER mode, but there is no sign one exists. Using the same mode keeps every menu consistent.

SPECIFIED probably needs a controller to be chosen. The level summary sets `focusGroup.SpecifiedController = GameInput.PrimaryInput` before selecting that mode, while the tutorial sets no controller anywhere in its constructor. I need to check what `SpecifiedController` defaults to, or whether the screen manager sets it on show. If it isn't set, the tutorial could ignore every pad. The prompts also need a look: an `InputElement` built on `Key.A` should still find a button glyph for that key.

The page logic itself stays as it is. The unsigned `CurrentPage` is still checked before it is decremented, so going back from the first page does not wrap to `uint.MaxValue`. The comment above the begin-game check says A reaches that check only when no page advance happened. That holds only if the advance branch returns early, which I still need to confirm. Otherwise one A press could advance onto the last page and start the game in the same frame. The order of the "NewGame" clear, the mode change and the save also stays the same, so the save still records that the tutorial was passed. A comment there still says Select_A, and I should update it to match.

A test should pin these down. Left or B on page zero leaves the page at zero. B on a later page goes back one page. Right or A stops at `LastPage`. A single A press that lands on the last page must not start the game in that frame. A or Start on the last page sets "NewGame" to false, switches to `EngineMode.Game` and saves. It should also check that the intended controller drives the screen under SPECIFIED.